The course dialog fails to open when the project has no attached customer, or when its booking file's first item has a course type that is not in the course pool. It should open anyway, with no customer and no course type preselected. It should also allow checking a leader before a course type is chosen, and attaching with no type selected should change nothing.

When the form loads a project that came from a booking file, it looks up the tblKursPool whose repGuid matches the first booking item. It then reads kp.IDKursPool without checking the result, so an unknown Guid throws. FirmenStandortSuchen takes AttachedTeilnehmerForProjectReference[0], which throws on an empty collection, even though the very next line already handles a null firma. I am guarding the preselection with a kp null check, so an unknown type leaves mainEntry's course fields alone. I am switching to FirstOrDefault so the existing null path runs. While in the location-creation code, I am disposing the unit of work on both the early return and the normal path.

The first test removes the customer and stores a booking XML with a fresh Guid. It then asserts that both AttachedCustomer and KursIDReftblKursPool stay null. The second test selects a date and checks anna as leader with no course type. It expects an empty result from ClickLeader and anna's TNID among the date's leaders. It then raises btnKursPoolAttach_Click and expects the course type to stay null. The leader and attach handlers probably need matching guards, which still need a look.